Turrets only deal damage today. The stone, air-bomb and biochemical-bomb turrets should also slow, burn or poison the enemies they hit, and give the matching death effect, so that the turret types play differently from one another.

Right now the base turret builder passes the bullet type and the continuous-attack flag from the subclass into the Turret component, along with the rotate offset, body and animator. There is nothing in it for a status effect, so every built turret behaves the same apart from its projectile and continuous-attack flag. I want the status to follow the same pattern as Bullet and ContinuousAttack. I'll add a virtual Buff property that defaults to None and copy it into turret.buffType during Build. Then Turret2, Turret3 and Turret4 each override it with Poison, Slow and Burn. Turrets that don't override it keep None. I'm not putting a switch on the bullet type in the base class, because a subclass override is cheaper to extend.

Turret also needs a buffType field, and the pool needs the effect prefabs. The map builder should load those from Effect/Burn, Effect/Poison and Effect/Slow into bulletBuffs and deadEffects. A test should build each turret and check its buffType, and check that turrets without an override get None.